A supplier record can't say which employee handles purchasing development (采购开发) for that supplier. We want each supplier to be able to point to that employee, optional and labelled "采购开发", so purchasing development responsibility can be assigned, shown and queried per supplier.

The Supplier entity already holds employee-style references such as the FEvtatroCgxd fields, which expose a code through GetProperty. It has nothing for the purchasing development person. I want a real reference to Employee, not a code string, so the UI and queries can move to the employee's details. I follow the usual pattern: a nullable RefId property registered with ReferenceType.Normal, plus a RefEntityProperty<Employee> tied to it. The id is double? because older suppliers will have no value, and a Normal reference doesn't cascade or tie lifetimes the way a Parent reference would.

The property naming keeps the FEvtatro prefix used next to it, giving FEvtatroCgkfId and FEvtatroCgkf. The backing column probably needs a schema update or migration, and Employee must be importable in this file. Whether views or sync code should show or fill the field still needs checking. A test should confirm that a supplier with a null id loads cleanly and that setting the id resolves to the matching Employee.